The attachment code that sets the "КолФайл" file-count attribute wraps the attribute lookup in a redundant explicit XmlNode cast. The same kind of noise shows up in the import code. It should read cleanly while writing exactly the same XML, so the code is easier to maintain.

In this attachments class, the "КолФайл" attribute's Value is set to doc.Attachments.Count() in two places. The first is on an existing node. The second is on a newly appended "Прил" element right after the attribute is created. The first place writes ((XmlNode)node.Attributes["КолФайл"]).Value and the second writes ((XmlNode)nodeTPP.Attributes["КолФайл"]).Value. The indexer on XmlAttributeCollection already returns an XmlAttribute, which is an XmlNode and exposes Value directly, so the cast adds nothing. The same pattern appears in the import classes: (Stream) casts on a FileStream, (object) casts on arguments, and typed nulls for StreamCopyTo.

I'm removing only the casts. Rewriting the node handling would risk changing behaviour in a pure cleanup. The indexer returns null for a missing attribute, and removing the cast doesn't change that. A NullReferenceException still follows if the attribute is absent, and the second site always creates the attribute first. The typed nulls are dropped as well. I still need to confirm that this leaves no overload ambiguity, and a build should confirm it. Tests should pin down that the written XML carries the same КолФайл count as before.